The game database's lookup methods now fill the found ID through an output argument rather than a by-reference one, and the project no longer compiles. The hazard-area warning, the ring-start signal and the three ring-shrink intro messages in this sim code still call the notification lookup the old way. Please bring these callers in line with the current database API so the build succeeds again, with each message still showing the same notification entry as before.

Each of the five notification sites here follows the same pattern. A fresh DBGame.Notification.ID is created with new, this.db.Find is called with a NotificationType and that ID passed by ref, and the result is handed to this.db.Get to build a BridgeTypes.MessageData. The sites are the warning shown when PositionIsInHazardArea holds for the local player, SignalRODStart with RingStartMovingClient, and the three RingSizeCheck cases that fire HazardAreaIntroMessage1, 2 and 3 at the 0.5, 0.25 and 0.1 radius ratios. Find now takes its ID as an out parameter, so passing ref no longer compiles. Other callers across the project are being moved to out for the same reason, including ClientUIManager and the orb and movement-visual lookups.

The fix is to change ref to out at each of these calls. I could also drop the separate new DBGame.Notification.ID() declarations and use an inline out var. That would be tidier, but it would mean reshaping five blocks when the only thing that is broken is the argument modifier. Keeping the declarations is harmless because an out argument may be an already-assigned local. It also keeps these sites looking like the ClientUIManager, orb and movement-visual callers, which likewise keep their declared IDs. None of the thresholds, the switch structure or the message construction need to change.

One difference is worth noting. With ref, a failed lookup would have left the new() value in place. With out, Find is responsible for assigning the ID on every path. What it writes on a miss depends on the database implementation and probably still needs a look. A test, or at least a manual run, should confirm that the hazard warning, the ring-start message and each of the three intro messages still resolve to their configured notifications once the project builds.